Every test method in the test suite starts with a "JobNN_" prefix, for example Job11_Settings_open_and_close_... in UiTests. The numbers mean nothing to a reader and jump around between classes. They also clutter the test runner's output. The names should just describe the behaviour being checked, so the list of tests reads clearly and the names do not hint at an order or grouping that isn't real.

The test classes (UiTests, ComponentTests, RunTests and StartTests) all name their [Fact] methods as JobNN_ followed by a behaviour sentence. In UiTests that means Job11, Job13, Job15 and Job18. The rest of the numbers are spread across the other classes: Job01–05, 14, 16 and 17 in StartTests, Job06–10 and 12 in RunTests, and Job19–21 in ComponentTests. So the numbering doesn't follow class boundaries. It adds no meaning, and it suggests the tests depend on an order, which xUnit does not guarantee. The descriptive part after the prefix already says what each test checks.

I'll drop the prefix and keep the rest of each name exactly as it is. I could renumber the tests per class instead, but that keeps the same noise and would need more upkeep. The change has to cover all four classes together, or the naming stays inconsistent. Only the method names change. The bodies, their Game.Boot setup and their assertions stay as they are. The resulting names may contain a digit after the cut, such as At_300_rest_cycles in RunTests. That one is fine because it starts with a letter. I'll still check that no name ends up starting with a digit, since that isn't a valid C# identifier. I'll also check whether any CI filter or script selects tests by the Job prefix, because it would need updating. The test run after the rename should show the same set of tests passing.